The test harness builds the feature scenes only as the plain SLOTS game builds them. That game gives the level-5 gift and has no secret gift, so the secret-gift flow that some games' economies drive is never exercised. For a game like the Romance one (FairyTaleSlots), whose economy sets a secret-gift level, the harness should offer that game's secret gift. It should tease the gift on the level-ups before it, open it on its level in place of the level-5 gift, and let the HUD tell the player the next gift's level.

Today the feature prefabs register a fixed set of locked features and build the level-up windows for the machine unlock and the Level5GiftAward only. A comment says outright that there is no SECRET GIFT because the economy sets no Economy.nextSecretCreditBonusLevel. That holds under SLOTS, but the Romance, Shakespeare and Favorites inits do set that level, first at 5, and move it on in their gain steps. So a test that switches ApplicationConfigPrefab.Game to one of those games would find no SECRET GIFT feature and no secret-gift windows to show.

Rather than always registering the feature, I gate it on the game. A SecretGift property checks for FairyTaleSlots, ShakesSlots, Favorites or FairyTaleSlotsLive. Under that property I add a "SECRET GIFT" feature at level 5 to the locker. I also build the SecretGiftAnimation, SecretGiftTeaser and SecretGiftWindow windows alongside the Level5GiftAward, plus the HUD indicator that opens the window. SLOTS tests keep their current scene, and the level-5 gift stays for the games without a secret gift.

The test switches Game to FairyTaleSlots and clears Economy.initialized so the economy's statics rebuild from that game's init. In a finally block it restores SLOTS and clears the flag again, so later tests are not polluted. The level up to 4 also unlocks a machine, so the test closes that window first. It then checks that the teaser shows "5". The level up to 5 should show "+1,000" and pay exactly 1,000 credits on Collect, with no Level5GiftAward label. The indicator should open a window reading level 10 and its details text, and Errors() should be empty.